The alignment and vertical-alignment button arrays in the inplace header editor are sized with hard-coded literals (4 and 3). Those sizes are not tied to the enums the arrays are indexed by. They should follow the enum sizes, so that adding or reordering an alignment value cannot quietly leave an array too small or too large.

Right now the constructor builds m_alignment_buttons as a four-element array of left, width, center and right buttons. It builds m_valign_buttons as a three-element array of middle, top and bottom buttons. Both arrays are probably indexed by AlignmentType and ValignType values somewhere else, yet nothing links the literal sizes to those enums. I'll size them with (int)AlignmentType.Length and (int)ValignType.Length. That matches the work already going on in the border code, where magic numbers give way to Border.Btype members such as SimpleBordersCount, Internal, All and Absent.

This only works if each enum ends with a Length member whose value equals the button count: 4 for AlignmentType and 3 for ValignType. I still need to confirm both enums have that member. C# checks a sized array initializer at compile time, and the size has to be a constant. The enum cast gives a constant, so if a Length value ever drifts from the button count, the build fails instead of misbehaving at run time. The order of buttons in each initializer also has to match the enum order, so the index lookups stay correct. That is worth a check, and a test that presses each alignment and checks the button shown as pressed would cover it.